While the catalogue print dialog prints or writes a PDF, the window freezes and does not repaint until output ends. The Word export also still includes raw RTF columns next to their plain-text versions. The dialog should stay responsive, and the export should contain readable text only.

After starting the output thread `s`, the dialog spins first until the thread is alive and then until it is no longer alive. The second loop never pumps messages, so the UI thread stays blocked for the whole output. The form cannot repaint, and anything that relies on the message loop cannot run during that time, probably including whatever sets `_abbruch`. Adding `Application.DoEvents()` inside the wait loop keeps the form alive without reworking the threading. It does allow re-entrant clicks, so the dialog's controls probably need a check. The other print dialogs (Druckdialog, DruckdialogBeurteilungszeile) have the same wait loop and get the same treatment.

In the Word export, the column filter is meant to skip RTF columns, as its comment says. It tests `StartsWith("{tf")`, but RTF content begins with `{\rtf`, so nothing matches and RTF columns slip through. VB has no escape sequences, so `"{\rtf"` is the literal prefix that is needed. A test should check that a table mixing RTF and plain columns exports only the plain ones, with the …TEXT columns still present.